The copy handler packs the request details it passes to the Failed event under lowercase keys such as state, path and rootFolder. Handlers that read those details expect PascalCase names like State, Path and RootFolder. The copy handler should use the same PascalCase naming as the other file-manager handlers, so event consumers find the same property names whatever the action. It should also get its error-message language from the same place the other handlers use. When the target folder has a quota, it should measure the items it copies consistently.

Right now the copy handler builds a dynamic ExpandoObject called debugObj. It gives it camelCase members: state, instanceID, rootFolderIndex, path, targetRootFolderIndex, targetPath and itemNames. Inside the try block it adds rootFolder and targetRootFolder once each index resolves. The handler fetches its language through FileManager.Configuration.GetLanguage. For quota checks it sums fileOperation.GetInformation(itemName).Size over the item names. The rename, download, zip-download and listing handlers are being moved to PascalCase keys and to FileManager.LanguageManager.GetLanguage, so the copy handler stands out. Anyone reading the Failed event's details would have to special-case copy failures.

I'm renaming every key to PascalCase and keeping when each one is set. The request arguments still go on before the try, so a bad rootFolderIndex still reports them, just without RootFolder. RootFolder still goes on before the target root is looked up, so a bad targetRootFolderIndex reports RootFolder but not TargetRootFolder. I'm not reworking the dynamic bag into a typed class, because every sibling handler keeps the ExpandoObject and the goal is consistency. I'm switching the language lookup to FileManager.LanguageManager, the same accessor the other handlers now use. For the size sum I'm calling fileOperation.GetSize(itemName) directly instead of building a whole information object just to read Size. I should check that GetSize exists on that operation type and returns the same byte count as GetInformation(...).Size.

Anything that reads these details probably uses the old lowercase names, and because the bag is dynamic the compiler won't catch those readers. I still need to look for them. A test should fail a copy with an out-of-range target root index and check that the Failed event args expose State, Path, TargetPath, ItemNames and RootFolder, and do not expose TargetRootFolder. A second test should copy into a folder with a limited quota and confirm the size calculation matches the combined size of the items.